When the player gets hit a second time, the invulnerability window after that hit is shorter than the first, or it ends almost at once. This is because the hit state uses up its configured duration and never starts again from the full value. The flash effect can also keep running after the state ends. Each hit should give the full invulnerable time, and the flash should stop cleanly on exit.

Right now Update subtracts Time.deltaTime straight from the public InvulnerableTime field and leaves the hit state for RUN once it reaches zero or below. Nothing ever restores that field, so the next time this component enters the hit state it starts from whatever was left of it. The state then ends early, on the first frame if that value is at or below zero. The tunable value is doing two jobs: it is the configured duration and also the countdown. I want to split those. I'll add a private invulnerableTimeLeft, set it from InvulnerableTime in StartActions, and count that down in Update. InvulnerableTime itself stays as it is so inspector values keep their meaning. Resetting the public field on exit would also work, but then it would still be corrupted if the state gets interrupted in the middle.

The exit path calls StopHitEffect, but the flash is probably driven by repeated Invoke calls of StartHitEffect and StopHitEffect. A pending invoke could turn the flash back on after exit. So I'll cancel both by name, inside the same guard that checks PlayerController.CurrentCharacter and PlayerMaterial. A test should hit the player twice and check that each hit lasts roughly InvulnerableTime. It should also check that the material is not flashing after the return to RUN.